On the calculation screen, many total boxes carry the wrong caption. In the amount row each caption names the neighbouring box: the first box reads 입금 but holds 요금, and so on. The 입금 and 출금 rows start with 합계 and end one number short. Several boxes say 잔액 where they hold 탁송료. The reserve box says 회원사명, and the 송금 caption and grid column actually show a 소계. Users read and check figures by these captions, so every box should be labelled by what it holds, with captions fully readable and not overlapping the boxes.

Right now the captions on this form have drifted away from the boxes they describe. In the top amount row, label17 says 입금 beside txtamt1, label18 says 출금 beside txtamt2, label19 says 수수료, label20 says 탁송료 and label21 says 추가. No caption matches what its box really holds. The same thing happens in the deposit and withdrawal rows. label111 reads 합계 beside t1, and then 입금1 through 입금8 run one box late, so t9 carries 입금8. The withdrawal row does the same from label124 through label130. label142, label155 and label165 all say 잔액 next to t_a5, t_b5 and t_c5. label160 says 회원사명 beside textBox23, and label74 and the d_amt4 column header both say 송금.

I am going to fix the captions and leave the boxes alone. The code behind probably fills these boxes by name, so txtamt1, t1, a1 and the rest already mean something specific. Renaming or reordering the boxes would touch every calculation that writes into them. Changing each label's Text to match its box is the smaller change. It also keeps the logic and the screen in agreement without re-checking the arithmetic. So the new texts are 요금, 수수료, 입금, 출금 and 탁송료 across the amount row. In the deposit and withdrawal rows they become 입금1…입금8 and 출금1…출금6, with 합계 moving to the last box (label119, label130). The three 잔액 labels become 탁송료, label160 becomes 적립금합계, and label74 and d_amt4 both become 소계.

The awkward part is widths. On this form a two-character caption uses 36 pixels, and three-character ones like 수수료 and 입금1 use 49. When a label grows from 36 to 49, the box to its right has to move 13 pixels, or the text gets clipped or overlaps. In the amount row the extra width is balanced out. label18 grows while label19 shrinks, and label20 shrinks while label21 grows. So txtamt2 moves to 902 and txtamt4 to 42, label19 and label21 shift to match, and the boxes after them should end up where they were. The deposit and withdrawal rows are not balanced. label111 and label124 grow, so t1/a1 move to 905, the second label moves to 1001, and t2/a2 move to 1050.

For the later controls on those rows, I still need to look at where label113 and label126 sit. I want to confirm that nothing collides now that t2 and a2 end 13 pixels further right. label160 going from 62 to 75 wide pushes textBox23, button42, button41, label161 and t_c1 each 13 to the right. I should check that t_c1 still fits inside its container. For label142 and label165 the boxes shift 13 right, so I need to check whatever follows t_a5 and t_c5 on those rows too.

label155 is a slightly different case. It sits at the row start at 6 and grows from 36 to 49. t_b5 moves from 42 to 55 so that the label's right edge meets the box. Tab indexes do not change, so keyboard order stays the same.

A test should check the screen the way a user reads it. For each box, it finds the nearest label on the same row to its left: tops within a few pixels, right edge not past the box's left. Then it asserts the caption text. That covers txtamt1–5, t1 and t9, a1 and a7, tamt4, textBox23, t_b4 and t_b5, and the d_amt4 header. Because it relies on geometry, it also catches a widened label that now overlaps its box, which a plain text comparison would miss.